TotalLabelFilterSuggestor no longer compiles against the reworked filter-suggestion and icon APIs that the other selection suggestors are already being moved to. It needs to build again and keep offering the same "Selected total labels" suggestion, with the same icon and "Selection" grouping.

Right now the suggestor pulls in Dratanor.Library and reaches the icon as Meta.AbstractIcons.Chart. It then closes the grouped suggestion with the title "Selected total labels", that icon and the "Selection" group. The icons are now taken from Dratanor.Library.Meta, and the suggestion construction now takes one more trailing argument, a string collection. So the file needs that namespace and Dratanor.Oak.Core.Modification imported, where the suggestion types probably now live. AbstractIcons.Chart can then be referenced directly. I still need to check whether anything else in the file depends on the plain Dratanor.Library import before I drop it.

For the new argument I am passing an empty collection. SeriesLabelFilterSuggestor and SeriesFilterSuggestor also pass ImmutableArray<string>.Empty, so total labels carries no extra entries either. I am writing it as the [] collection expression, which matches the empty first argument already in this call, instead of adding a System.Collections.Immutable import. A test should confirm that the produced suggestion keeps its title, Chart icon and "Selection" group, and that the new collection is empty.